When the base's max HP is recalculated, for example after the HP generator building is destroyed, every surviving building is reset to full health and the shield is hidden even while the base is invulnerable. Buildings should keep their damage. Separately, an enemy whose weapon has no refPoint should still die cleanly.

In PlayerBase's max-HP recalculation, each alive building gets init(Math.Min(baseBuildingHP, hpLeft), 0, this). That resets its curHp to the new max, so losing the HP generator fully repairs everything else. The same block also calls baseShield.setVisible(false) unconditionally, which hides the shield during invulnerability. I still need init, because it hands out the per-building max, so I read each building's damage (maxHp - curHp) before init and take it off again with healHp afterwards. I clamp it to maxHp - 1 so a smaller new max can never destroy a building through recalculation. The shield should follow isInvulnerable().

I will extend the existing play test. It destroys base_default, checks that maxHP drops to 200, and checks that the damaged building still reads maxHp - 15. I also add an enemy case. It sets e_tank's first weapon refPoint to "", kills the tank, and expects it to be inactive. The death path probably gives a turret back by refPoint, so it has to skip weapons where refPoint is empty.